A toolbar item in image-and-text appearance mode disappears completely when it has an image but no text. It should still render and show its image. Only items that have neither text nor an image in that mode should be skipped, because dropping image-only buttons leaves toolbars missing controls.

Right now CanRender requires that the item be Visible and then accepts it only if the inherited mode from GetInheritAppearanceMode is ImageOnly or the item's Text is non-empty. Every other mode therefore drops an item with empty text. For ImageAndText this is too strict. An item with an ImagePath but no caption still has something to show, yet it gets filtered out. I'm widening the condition with a third alternative: the mode is ImageAndText and ImagePath is non-empty, checked with the same Utilities.IsStringEmpty helper. I'm not going to relax the text check for every mode. A text-only mode with empty text really has nothing to draw, so that case should keep returning false.

The edge cases a test should pin down in ImageAndText mode are: image with no text renders, text with no image renders, neither does not render, and an invisible item never renders. ImageOnly items and text-only items should behave as before. I also update the summary comment to describe the new rule. The code that actually draws the item probably copes with empty text, but that still needs a look.